After a restart, new error-log entries never add to the most recent batch of stored logs; a fresh batch is started even when the last one is still recent. Stored entries also fail to parse back into log records. The wanted outcome is that a recent batch keeps collecting entries, and its stored entries read back with the correct version, time, title and content.

At startup the code decides whether to continue the last log batch by checking that _logDataList is non-empty and that nowTime.Ticks - _creatLogFileTime <= FILE_TIME. But _creatLogFileTime is only loaded from _localLog[ERROR_LOG_LAST_TIME_KEY] inside that branch, so the check runs on a value not yet read from storage. Even inside the branch, the load only works when the stored value is a long. LocalData probably hands the ticks back as a double, so the type test fails and the time becomes 0. I will read the value before the condition with Convert.ToInt64. That accepts a double or a long, and it turns a missing (null) value into 0, which simply fails the window check. A type-check-and-cast would break again whenever the storage type differs.

Parsing in CheckString also fails. The pattern looks for "verson:", which is probably not what the writer emits; I expect "version:", and the writer still needs a look to confirm. The pattern also does not consume the full-width "：" between title and content, so the content group would start with it. I will match it explicitly. A test should store ticks as a double within FILE_TIME and expect _lastFileName and _errorLogList to be restored. It should also check that a string in the "version:…" format splits into the right groups, with no leading colon in the content.